Accessibility for the basic color selector's cells is broken. Each cell reports its bounds relative to the control instead of the screen, and hit testing treats screen coordinates as if they were control-relative. Screen readers and UI automation tools therefore locate the wrong cell or none. Cell bounds and hit testing should both work correctly in screen coordinates.

The cell accessibility object stores the cell rectangle in the control's client coordinates, and its Bounds getter returns that rectangle unchanged. HitTest on the selector's accessibility object receives x and y, which the accessibility contract defines as screen coordinates, and checks them directly against each cell's client-space Rect. Unless the control sits at the screen origin, both results are wrong. The fix is to have Bounds map the stored rect through Owner.RectangleToScreen. HitTest should convert the incoming point once with PointToClient before the loop and test Contains against that client point. I keep the cell's internal rect in client space, so the value passed into the cell constructor stays client-relative and the conversion happens only at the public boundary.

The existing comment still holds: the rect is a snapshot taken when the object is created, and only the screen translation happens live. A test should place the control at a non-zero screen offset. It should then check that Bounds equals the cell rect offset by the control's screen origin, and that hit testing at a cell's screen center returns that cell's color.